The high-score saving code is noisier than it needs to be. A new record is stored in a temporary variable that is used only once, right before being added to the list. Difficulty is set with a redundant integer cast on a literal zero. Clean these spots up so the save routines are easier to read, with no change to what gets saved.

There are several save routines in this file. Two of them check whether the player is already present in lstRecords. If not, they build a Record (name, score or zombiesKilled, and level), store it in a local called newR, then add it to the list. newR is never read again, so I can pass the constructor result straight to lstRecords.Add. When copying records into the save data, two loops write data.Difficulty[i] = (int)0. The literal is already an int, so the cast does nothing and can go.

These are purely cosmetic edits. Argument order, the Exists check, the Sort comparisons and the copied fields stay exactly as they are, so ordering and contents of saved data are unchanged. I'm not taking this further, for example by reworking the sorts or the duplicate check. That would change behaviour and belongs in its own change. No other file needs touching. A test, if one exists, should confirm that saving with a new and with an existing player name gives the same records, order and Difficulty values of zero as before.